The score animation temporarily writes random in-between values into the real score while it counts up. If the score changes again during that animation, a value can be lost or even go backwards. The score should only change visually while the count-up runs, and it must never decrease. Separately, the title label should update only after the highscore switch has begun.

Right now the count-up loop assigns `score = UnityEngine.Random.Range(oldScore, newScore)` on every frame just to drive the on-screen number. After the loop it sets `score = newScore`. So the actual `score` field holds random values between the old and new score for several frames. If another update reads `score` in that window, it starts from a wrong base. A second, overlapping routine with an older `newScore` can also write a smaller value back when it finishes. I will feed the random value straight into `CalculateScoreFormat` for the text, so the field is left alone. When the loop ends I will store `Math.Max(score, newScore)` so that an older finishing routine cannot lower a higher score another call already set. A test should run two overlapping score increases and check that `score` never drops, and never holds a value between the two, mid-animation.

In the highscore toggle, `titleTextCurrent.text` is currently set before the settings rotate and before `ChangeHighscoreRoutine` starts. I am moving that assignment after `StartCoroutine`. The coroutine probably handles the title itself on its first frame, and setting the label afterwards keeps the highlight text from being overwritten.